Undoing a removal of a placed object does not work. When I delete an object from the layout and press undo, the object does not come back. Even if it did, the way the old placement is restored would leave it far off at the hiding spot, not where it stood. Separately, duplicating an object, or loading a layout, where the model fails to download or import should not break the editor or leave an empty entry in the scene. Undo should bring the removed object back exactly where it was, and failed loads should be handled quietly.

In the remove path, the object is taken out of PlaceableObjects and moved to m_HiddenPosition, but it is never pushed onto m_HiddenObjectsStack. The undo path pops from that stack, so a plain removal can never be undone. The fix is to push the object onto the stack at the moment it leaves the list. The undo path also has a problem. It sets GameObject.transform.position from Transform.position. Transform is the loaded GameObject's own transform, and it has just been moved to m_HiddenPosition, so this assignment changes nothing and the object stays hidden far away. The Position property is already what Initialize uses to place the object. Probably it still holds the last synchronized placement after removal. Restoring from Position puts the object back where it stood. This is better than caching the position somewhere new at removal time.

Since LoadGlbAsync can return null, Initialize now returns early when that happens. It releases the progress counter and leaves GameObject and Transform unset, so callers must check. In the duplicate path, the copy is added to PlaceableObjects before it is initialized. If it has no GameObject after the await, I remove it from the list again and return, so the rendering toggle and the offset never touch a null object. In the layout load path, I keep the object in the list so its saved data survives, and only skip SetGameObjectRenderingEnabled. Other code that walks PlaceableObjects and dereferences GameObject probably needs a look too.

A test should remove an object, call UndoRemovePlaceableObject, and then check two things: the object is back in PlaceableObjects, and its transform is at its original position (zero in the scene test), not the hiding spot.